When a statement spells the same parameter in two different cases, for example @ReviewContactGuid and @ReviewContactGUID, or @Qty and @QTY, SQL Server treats both as one parameter. The SQLite database standing in for it binds the value to only one spelling. Every spelling in the statement should get the value, the way it does on SQL Server.

Right now, for each parameter I strip its leading @, : or $ and look for the first case-insensitive occurrence of that name in _cmd.CommandText. The occurrence has to be preceded by a sigil and not followed by a word character. If the spelling differs, I rename the parameter to match it. That takes care of @qty against @Qty. But if the statement also contains @QTY, that spelling is never bound, because only one name can win.

Renaming can't satisfy two spellings at once, so I rewrite the command text instead. I build the pattern once as a Regex. If any of its matches differs from the first one, I replace every match with the first spelling, and then the existing rename applies as before. I only rewrite when the spellings actually differ, so consistent statements are left untouched. The guard also covers a null CommandText. Matches needs System.Linq for Cast and Any. The test should pin down that a query using both @Qty and @QTY, with the parameter supplied as @qty, binds the value in both places.